Bot simulations should be able to run side by side on separate threads without corrupting each other. Today the shared ground grid that bot feet read can be overwritten mid-update by another thread's world. The reload logic also guards `Gun` inconsistently between its two branches.

`BotModel.Ground` is a plain static. Its comment says `Bot.Update` sets it from `BotContext.Nav` before the rig reads it. With two worlds updating on different threads, one thread can set the field just before another thread's `AdvanceRig` reads it. Feet would then sample the wrong `NavGrid`. I could pass the grid through the rig calls explicitly, but that touches many signatures. Marking the field `[ThreadStatic]` keeps the existing set-then-read pattern and gives each thread its own slot. There is no initializer to worry about, since thread-static initializers only run on the first thread. Every thread must still assign `Ground` before advancing a rig, which `Bot.Update` is meant to do. I should confirm that nothing reads `Ground` outside that path.

While here, the reload code is inconsistent. The refill branch dereferences `Gun.ReloadTime` unguarded, while the start-reload branch checks `Gun != null`. I believe `Gun` is always assigned, probably at construction, and I need to verify that. If so, the check is dead and dropping it makes both branches agree. A test should run two worlds with different nav grids on parallel threads and check that each world's feet follow its own terrain. It should also check that an empty magazine starts a reload and refills to `MagSize`.